The client no longer builds against the shared enums in Ord.Common. Group-state fields and the player-type checks still use member names such as GROUP_NOTIFY.None and ePLAYERTYPE.CPU, which are not the names the common definitions use. The client needs to compile against the common definitions and keep its current behaviour: "no group result yet" is still the initial and reset state, and CPU slots are still detected correctly when the user array is built.

This memory class holds the group state that arrives from the server in separate pieces. m_resultOfGroupEntry and m_groupState both start as GROUP_NOTIFY.None and are reset to that value in the clear routine. In the user-array setup, the loop over nHalfUserCnt looks at each slot i in the first half and its partner at nHalfUserCnt + i. The branch that fills m_aryUser[i * 2] runs only when slot i is not a CPU and its partner is, compared against ePLAYERTYPE.CPU. The common GROUP_NOTIFY enum has GN_UNKNOWN and no None member, so these references fail. I could add None and CPU aliases to the common enums, but the rest of the client is being moved to the common names already: GN_ENTRY_SUCCESS, GN_ERROR, HUMAN_PLAYER, and NULL_PLAYER wherever the comment says "CPU の場合". Aliases would leave two names for one value, so I keep the enums as they are and rename the uses here.

GN_UNKNOWN becomes the "nothing received yet" state in both the field initialisers and the reset, so the two have to stay in step. The CPU test uses NULL_PLAYER on both sides of the condition, which keeps the asymmetric check the same. I should still confirm that nothing compares these fields against a leftover None elsewhere. A test should check that a freshly reset memory object reports GN_UNKNOWN for both fields. It should also check that m_aryUser[i * 2] is filled when the slot at i is a human and the slot at nHalfUserCnt + i is a NULL_PLAYER, and is not filled otherwise.